Scene animations misbehave in two ways. A track that asks for cubic interpolation fails when its value type has no cubic interpolation function; it should fall back to the plain two-value interpolation. Video animations also play for the wrong length, because their duration is treated in the wrong time unit.

In the cubic case, the code takes interpolationFunc.Item2 and always wraps it in a lambda that passes first.PreviousControlPoint and first.NextControlPoint. If Item2 is null, which probably happens for value types that only register a two-point interpolator, the lambda builds fine but calls a null delegate as soon as the animation runs. I'd rather check f once when the action is built and, if it is null, use interpolationFunc.Item1 directly. Item1 already has the (v1, v2, amount) shape, so it needs no wrapper. This is better than throwing or skipping the track, because the animation still plays, just without the control-point easing.

For VideoAnimation, va.Duration is copied straight into action.Duration. That value is probably in seconds, while the action probably counts milliseconds, so I'll multiply by 1000. I still need to check how the bias EmptyAction treats va.Time, since it might have the same unit mismatch. Tests should cover a cubic track on a type with no cubic function and check that the video action's duration comes out in milliseconds.